The pie size command handler still relies on the older grouping attribute for registration and is gated on the fine-grained AdvancedChartEditing capability. It should register through the unified AutoRegister grouping and require the general Edit capability, matching the other chart editing handlers.

Right now SetPieSizeCommandHandler carries a separate Group(CommandHandlers.Name) attribute next to a plain scoped AutoRegister. It also requires LicenseCapability.AdvancedChartEditing. Several sibling handlers are being moved to a single AutoRegister that names its registration group, "CommandHandlers", and to broader capabilities such as Edit, EditData or Manipulation. This handler only changes a chart property, so Edit is the right fit, the same as the smooth line and radar inversion handlers. I am folding the group into AutoRegister rather than keeping both attributes, so registration is declared in one place. The lifestyle stays scoped.

I still need to check that nothing else reads the Group attribute to find these handlers. I also need to check whether AdvancedChartEditing has any remaining users. The radar handler's summary still says "advanced chart editing" and probably needs rewording. A test should confirm two things: the handler resolves as scoped within the CommandHandlers registration group, and its RequiredLicenseCapability now reports Edit.